The grid's paste handling still sits in the old WelneTor namespace and uses outdated GridColumnType names (Combo, Boolean, FOptionalControl). The rest of the grid lives in FControls and uses the newer names, so this file no longer builds with it. Bring it in line.

This part of the grid is declared in namespace WelneTor. Its paste switch matches column types as GridColumnType.Combo, GridColumnType.Boolean and GridColumnType.FOptionalControl. The other grid pieces now sit in FControls and check GridColumnType.CheckBox, TextBox and FTextBox. That means the enum has been renamed, and this file probably no longer compiles. If it is a partial class of the grid, the split namespace also means it is no longer the same class. I could add aliases back into the enum. But keeping two names for one value would spread the confusion, so I move the file into FControls and use Combobox, CheckBox and OptionControl.

The behaviour must stay the same. Combobox cells still look up m_arrComboColumnList. CheckBox cells are still skipped during paste while the column index moves on. Option cells still match through m_arrOptionColumnList on iActualColumnIndex. I still need to check the Time case and any other cases in this file for old names. A paste test should cover a row that spans combo, checkbox and option columns. It should confirm the checkbox value is left unchanged and later cells land in the correct columns.